In the communication cockpit grid, the generic parameters "CommunicationBaudRate" and "CommunicationBitSettings" show no proper editor. The RS485 and slot baud-rate and bit-settings rows already offer their selection editor. These two rows should get the same editor so users can pick valid values.

The handler that assigns repository items is keyed on the parameter name through a switch. Names such as "RS485_BaudRate", "Slot1_RS485_BaudRate", "Slot1_PacRS485_BaudRate_" and the slot-2 variants all fall through to one branch that sets `ri` as `e.RepositoryItem`. The bit-settings names share a similar branch further down. The generic names "CommunicationBaudRate" and "CommunicationBitSettings" are not among those case labels. They probably fall through to whatever default the switch has, so the user gets no dropdown for those rows.

The smallest fix is to add the two names as extra case labels in the existing groups, so they reuse the same editor and value list. I could match on a substring like "BaudRate" instead, but that might catch unrelated parameters, and explicit labels fit how the switch is already written. I still need to check whether the value lists inside those branches depend on the specific name. A test should confirm that both names now get the same repository item as "RS485_BaudRate" and "RS485_BitSettings".